The shell's call command and its object dump both hide state that tests need to see. Calling an instance method on a type whose static Instance is null falls through to reflection instead of printing the usual "no object" message. The dump also shows an animator's parameters without saying whether the animator is enabled. Both cases should be reported plainly, so that tests can assert on printed output.

The call handler in Shell resolves the type by name and reads its static Instance property. It then picks a method by name and by argument count. It bails out with "no object" only when no method matches. If the method is an instance method and Instance is null, it still calls m.Invoke with a null target. Reflection then throws instead of the shell printing something readable. I will widen the guard to also catch the case of a non-static method with a null instance. Static methods must keep working when Instance is null, so the condition has to test IsStatic, not only instance being null. The message stays "no object " plus the name, which fits what has actually gone wrong.

In the object description, the animator section lists parameters but hides whether the component is enabled. A disabled animator otherwise looks the same as a live one. I will append " off" after the closing brace when animator.enabled is false and add nothing when it is true, so existing output for active animators is unchanged. The menu test is moving from counting GUI.labels after a single Engine.Step to running the call with a wait and asserting on printed "[gui]" text. So the print formats are the contract, and tests should pin the exact strings. Other callers that match on printed output probably need a check.